When the SSL client validates a server certificate with no policy errors, it tries to show the certificate in the Windows certificate dialog. On Mono that dialog is not implemented, so the handshake path breaks. Users on Mono should still see the certificate details before the connection goes on.

Right now, the validation callback in SslTcpClient wraps the certificate in an X509Certificate2 when sslPolicyErrors__1 is SslPolicyErrors.None. It then calls X509Certificate2UI.DisplayCertificate, which opens a modal dialog, and returns True once the user closes it. Mono does not implement X509Certificate2UI, so this call fails there. I'll branch on Environment.OSVersion.Platform. On Win32NT I keep the native dialog. Everywhere else I show X509.ToString(False) through the existing _messageBox with an OK button and the information icon. Either way the handshake still waits on a modal dialog and still returns True, so the behaviour stays the same.

I'm using the class's _messageBox rather than a plain MessageBox, so tests can probably intercept it. The error branch is not affected. A test should run the None path with a stubbed _messageBox, check that it received the certificate text, and check that the callback returns True.